The web cashier entity cannot record which banks, cash box, depot and visitor a cashier may use, or whether it may use all of them. These access settings are leaving the user-account contract, so the cashier needs to carry them for the web side to keep working.

WebCashier is a plain data class implementing ICashier. Today it carries only identity fields such as Id, Guid and UserGuid. The access scope lives on IUserAcc: up to four bank guids, one sandogh, one depot and one visitor guid, plus "all" flags for banks, sandoghs, depots and visitors. Those members are being dropped from IUserAcc, so the data needs a new home. The cashier is the natural owner, and ICashier probably now declares them, which I still need to check. I am adding them as simple auto-properties. This matches the rest of the class and keeps it serializable. The specific ids stay nullable so that "not assigned" is distinct from Guid.Empty.

As an edge case, when an "all" flag is set, the matching specific guid is probably meaningless. I leave that rule to consumers and do not enforce it here. I still need to look at the other pieces. Mappers between the cashier business object and WebCashier need these fields copied. Any code that read the fields through IUserAcc has to move to the cashier. A test should check that a WebCashier survives a serialize/deserialize round trip and a mapping pass with every field kept, and that null guids stay null.